When compiling a rate law, a species whose name is contained in another species' name corrupts the longer one. With species A and AB, "[AB]" compiles to "#0#B" instead of its own index token. Each species must keep its own index, whatever the names overlap.

Right now the loop walks EspecesReaction in list order and does a plain substring Replace of each esp.Name with "#i#", where i is a running counter. Because it is a plain substring replace, a short name that sits inside a longer one is replaced first whenever it comes earlier in the list. With "A + B = AB", replacing "A" also eats the start of "AB", leaving "#0#B" for "B" to be replaced next. A token-aware parser would be more thorough. The smaller fix is to replace the longest names first, so "AB" is already a "#2#" token by the time "A" is processed, and the digits and '#' in tokens cannot be matched by letter names.

Sorting changes the order of the loop, so the running counter no longer lines up with each species' position. I take the index from EspecesReaction.IndexOf(esp) instead, which keeps tokens tied to the list position. A test should compile "k1[A][B] - k2[AB]" for "A + B = AB" and expect "%0%*(#0#)*(#1#) - %1%*(#2#)".